The collision connection code is cluttered with redundant casts: to UnityEngine.Object around names and item comparisons, to object in the connection comparison, and to IEnumerable<string> when listing allowed items. This makes simple logic hard to read and maintain. I want the same code in plain, readable form, with no change in how connections, item names or allowed items behave.

Right now CollisionConnection casts almost everything before using it. The GameObject is cast to UnityEngine.Object just to read its name. Both CollisionItem operands are cast to UnityEngine.Object before the == in IsChildItem. The connection comparison casts to object. itemRotations.Keys is cast to IEnumerable<string> before being passed to the List constructor. Most of these casts change nothing. GameObject.name is inherited from UnityEngine.Object anyway. CollisionItem is a MonoBehaviour, so a bare == still uses Unity's equality operator, including its handling of destroyed objects. The Keys collection probably already implements IEnumerable<string>, so the constructor binds the same way without the cast.

The one place that needs care is CompareRealConnections. Its comment says it compares references only, and the (object) casts guarantee that. If Connection derives from UnityEngine.Object or defines its own ==, a bare == would switch to that operator. I need to check Connection's declaration before dropping those casts. The other CollisionItem file gets the same cleanup, plus a clearer local name in GetCollisions, so the two files stay consistent. A test should confirm that CompareRealConnections returns true only for the same instance, that IsChildItem finds connected items, and that GetAllowedItems returns exactly the dictionary keys.